The bake rasterizer records, for each texel, only whether it is mapped and its world position, normal, tangent and tangent sign. It does not record which triangle covers that texel. An ID-map bake that gives each connected mesh element its own colour needs that information, so today it can only colour by submesh. Each mapped texel should report its covering triangle, as an index into the submesh's triangle list.

When the rasterizer writes a mapped texel, it fills the world normal, tangent and sign from the triangle at triangle-list offset t. At that point it already knows which triangle it is filling, so the cheapest fix is to store t / 3 in a new per-texel int array, texelTriangle, next to the other arrays. I considered having the ID baker work the triangle out again from the world position, but that would repeat the rasterizer's work and could be ambiguous. Where UVs overlap, the last triangle written wins, which matches how the other attributes behave.

The buffer setup has to handle the new array. In the allocation branch I create it along with the others. In the clear branch, texelTriangle might be null or the wrong length even when the older arrays are fine, for example on an instance that already holds buffers from before this field existed. So there I reallocate it if needed and otherwise clear it. Cleared entries read 0, which is a valid triangle index, so consumers must check texelMapped first. A test should rasterize two triangles in separate UV regions and check that each texel reports the right triangle index. It should also check that a rebake at a different resolution resizes or clears the array.